Advanced PowerShell settings appear for entries that shouldn't have them. When the data source's PAM flag for advanced PowerShell settings is on, the check accepts every entry, including groups, roots, PAM types and the default PAM PowerShell settings entry. When the flag is off, ordinary entries like Remote Desktop still qualify. The check should require both an eligible entry type and the data source flag.

The method returns a long chain of && terms and ends with || engine.DataSource.Pam.IsAdvancedPowerShellSettingsSupported. Because && binds tighter than ||, the type exclusions only apply when the flag is false. When the flag is true, the method returns true for any connection. When the flag is false, a plain RemoteDesktop entry still passes on the type checks alone. Both results are backwards from the intent. The existing comment even describes this behavior. The fix is to make the final operator && so the flag gates everything. I considered adding parentheses around the type checks with the || kept, but that still wouldn't require the flag, so changing the operator is the right fix. I also replace the comment with one that states the intended rule.

The test for this needs updating to match. With the flag off, a RemoteDesktop entry should give false. With the flag on, it should give true, and a Group entry should still give false. The existing assertion that a Group entry gives true once the flag is set has to go. Callers that relied on the old permissive result probably need a look.